The two-player challenge tests make Alice and Bob friends through a test-only friends setting on the host that is seeded into the game at start, rather than the way a real player does it. This means the main challenge-and-reply test can pass even when the real invite path is broken. I want every two-player test to make friends the way a player does: Bob shares an invite and Alice opens his link. I also want each race tap to confirm that the row really shows the button being tapped (Challenge or Play), so a wrong screen state fails the test.

Today `TwoPlayerTests` saves and restores three host settings in its constructor and `Dispose`: `PlayerId`, `PlayerName` and `Friends`. `Start` takes a `friends` string and writes it into `GameHost.Friends` along with the id, name, `OpenedFrom` and `ServerDir`. The first scenario boots Bob, shows his challenge screen, then boots Alice with "fb-bob=Bob" so that she already counts Bob as a friend. Later it boots her again with the same string. The second scenario does the honest version inline: it sends "UiChallenge Invite", waits until `BxShare.Shares` has an entry, takes the last word of the shared text, boots Alice plainly and opens that link through `DynamicLinks.Open`.

The problem is that the seeded string skips the friendship the server records when an invite is opened. A test that relies on it checks the challenge flow against a state that no real player can reach by that route. I want to retire the `Friends` hook, so the tests have to stop touching it. `Start` loses its `friends` parameter, and the saved tuple and the restore in `Dispose` shrink to id and name. `OpenedFrom` and `ServerDir` are still reset to null as before.

The invite steps are needed in both scenarios, so I'll move the send, the wait on `Shares` and the link extraction into one static helper and use it twice. The first scenario then runs: Bob boots, his screen appears, he invites, Alice boots, and she opens the link before her challenge screen is checked. I'll also note in a comment that her one row is now Bob's. I considered keeping a friends argument as a shortcut for the first test, but that would leave two ways of becoming friends and keep the gap I'm trying to close.

The second boot of Alice in the first scenario now passes no friends at all. It still has to see "bob " at the start of `Received` and a single finished challenge against "bob". That pins down that the friendship made through the link survives a restart, either from her save folder or from the shared server folder, which the seeded string used to hide.

`Race` currently just sends the tap message to "_challengeItem(Clone)". Because the message calls the handler directly, it would fire even if the row showed a different button. I'll look up the row and check that its child named "_button" plus the tap name without "OnClick" is active. That gives "_buttonChallenge" for `ChallengeOnClick` and "_buttonPlay" for `PlayOnClick`, which I need to confirm against the prefab. One edge case is that `GameObject.Find` returns the first matching clone. That is fine here because the doc comment already speaks of the first row, and in these tests there is probably only one. If the row is missing, the test fails with a null reference instead of a clean assertion. The second race is already guarded by an `Until` on the row, and I'll check that `ChallengeScreen()` similarly waits for rows before the first race.

The tests should then pin down four things: opening Bob's link alone gives Alice one friend row for Bob; that row offers Challenge; Bob's reply row offers Play; and after a restart without any seeding, Alice sees Bob's result. The second scenario keeps its check that Bob is a random player for Alice before she opens the link, which still shows that the link, not some leftover state, creates the friendship.